The folder manager does not yet know several folders that the new director needs. These are a per-project temporary area, the program's own installation directory, and working areas for export, upload and extra-file transmission. Because of that, the director cannot resolve them through the usual folder lookup. Register these folders with the right permanent or temporary attribute, under the application data folder where that applies, so they are created and cleaned like the others. Callers should also be able to empty a folder without choosing deletion options every time.

Today the initialisation routine registers a fixed set of Folder entries in _foldersDB, ending with the plugins data repository, and then sets _inited. Anything the director asks for outside that set has no entry. The enum file now defines ProjectTmpFolder, InstallationFolder, ExportFolder, UploadFolder and ExtraTxFolder, and many aliases the director uses map onto them (Tmp, Installation, Export, Upload, RepoPath, ExtraFolder, TempTxFolder). So each of these needs a registered Folder, or those lookups will fail.

I add them in the same pattern as the existing ones, right before _inited is set. The project temp, export, upload and extraTx folders sit under AppDataFolder ("prjTmp", "export", "upload", "extraTx") and are marked Temporary, because their content is scratch work. The installation folder is AppDomain.CurrentDomain.BaseDirectory and must be Permanent, since anything that clears temporary folders must never touch the program's own directory. A separate lookup path just for the base directory is an option, but keeping it in the table lets the alias mapping work the same way for every name. The aliases share numeric values with real members. Each real member must be a distinct power of two, and that likely matters for the exclude mask of InitAppFolders. ProjectTmpFolder takes 8192, which the old comment named as free. I should still check that no other member uses it.

I also add a ClearFolder(FolderTypes) overload that forwards to the existing one with BTUtil.DeleteOptions.All, because most callers want a full wipe. Tests should check three things: each new type resolves to the expected path, the installation folder survives a temporary-folder cleanup, and the overload empties a folder the same way as calling it with All.